Every serializable message, data and component class marks its wire identifier with a bare number in its opcode attribute: 3006, 1531, 2601, 2017 and so on, spread across many files. Nobody can tell from a number what it refers to, spot a collision, or find the next free value without searching the whole codebase. I want every opcode to have one named, central definition that each class refers to by name. The numeric values must stay exactly as they are, because clients and servers depend on them over the network and in stored data.

Right now each class in this file, such as PlayerMapStopRequest, PlayerMopUpStageRequest, PCCreateResponse, PMConnectRequest and Vector3w, carries an ExplicitOpcode attribute with a literal ushort. The same pattern appears in the component classes (GameLogicComponent at 233, ActionComponent at 219), the data classes (AwardData at 1511, ItemData at 1515) and the request and response types (LogRequest at 2100, McPlayerOnlineResponse at 2700). There is a loose banding: low hundreds for components, 15xx for plain data, 2xxx for responses and connection messages, 30xx for player requests. That banding is only convention, and nothing enforces it or makes it readable. A couple of classes even repeat their id in a doc comment ("Team 对应的RpcId是103", and TestDb's 1521), which is a hint that people already miss a readable name.

My plan is one Opcode enum that names every id after the class that uses it, with each attribute written as (ushort)Opcode.Name. An attribute argument has to be a compile-time constant, and an enum member cast to ushort is one, so the attributes still compile. I prefer an enum to a static class of const fields for two reasons. It gives a single type to browse, and it probably lets logging and debugging turn a raw opcode back into a name. The cast is needed because the attribute takes a ushort, not the enum. Naming each member exactly after its class (Vector3w, PlayerStageSubmitSimpleData, even the misspelled AddRoundDataModifaction) keeps the mapping obvious and avoids guessing new names.

The critical point is that no value may move. Every enum member must equal the literal it replaces: PlayerMapStopRequest 3006, PlayerWorldExploreRequest 3007, PlayerStageBattleRequest 3008, PlayerStageTouchRequest 3009, PlayerWorldFlyRequest 3010, PlayerSwitchMapRequest 3011, PlayerStageLandRequest 3012, PlayerStageSubmitRequest 3014, PlayerStageStageRequest 3018, PlayerTransferRequest 3001, PlayerStageSubmitSimpleData 1527, PlayerStartStageRequest 1529, PlayerMopUpStageRequest 1531, PlayerMopUpStageResponse 1532, PMAliveResponse 2300, PMConnectRequest 2301, PCLoadOrPrepareResponse 2600, PCCreateResponse 2601 and Vector3w 2017. The numbers have gaps, so I will give every member an explicit value and not rely on auto-increment. Otherwise inserting or reordering members would silently renumber the protocol.

One trap with enums is that C# accepts two members with the same value without complaint. So the enum by itself does not stop a collision, and I cannot assume the current literals are all distinct either. Some classes, such as MonsterSpawnerComponent, also override GetOpCode(). I still need to check whether those overrides return literals that should point at the same enum member, so the attribute and the method cannot drift apart.

The enum has to live somewhere every one of these files can reach. Most are in namespace Common, but LogRequest and McPlayerOnlineResponse use the fully qualified GFrameCore.ExplicitOpcode, so I need to confirm that Opcode resolves in those files as well. Every class with an ExplicitOpcode attribute across the project gets the same treatment. If I leave a literal anywhere, the goal of one source of truth fails.

A test should reflect over all types with ExplicitOpcode. It should check that each opcode value equals its recorded previous number, so a mistyped enum value is caught before it breaks wire compatibility. It should also check that no two types share an opcode and that every enum member is used by exactly one type. That catches duplicate values and stale entries left behind after a class is removed.